Receiving data while the HTTP decoder is being replaced or cleared can throw a null reference exception or feed bytes to the wrong decoder. Separately, stepping backward over tokens onto the previous line appears to skip that line's last token. Both should behave correctly.

In DataReceivedComplete, the Stream lock covers only MoveReceivedToAscii. Decoding then happens outside the lock by reading the decoder field directly on the thread that raised the event. If another path swaps or nulls decoder, for example on reset or disconnect, that read can see null and throw, or reach a different decoder than the one in place when the bytes were moved. I will keep decoding outside the lock, since the comment says that is intended and holding the lock during Received could block other users of Stream. I will copy decoder into a local while still under the lock and call Received only if it is not null. This probably only helps if the code that assigns decoder also takes the Stream lock, so I still need to check that. A test should clear the decoder and then deliver data, expecting no exception and no decoding.

In the backward token walk, when token drops below zero the code moves to the previous line and sets token to NumTokens(line) - 1. The rest of the loop probably decrements or uses token as an exclusive bound, so the last token there gets skipped. I plan to set it to NumTokens(line) instead. I still need to confirm that the loop never indexes with that value directly. An empty previous line needs care too. A test should step backward across a line break and land on the previous line's final token.